The monster AI code in the GameData namespace is full of misspelled local names: the distance to the nearest enemy is held in something called "Nearst" or "DistanceFromNearstEnermy", and the loop variable over the character list is "T_Charcter". Similar typos run through other battle and UI scripts. They make the code harder to read and search, and they invite new typos when people copy them. I want these spellings corrected so the names read as plain English. Behaviour must stay exactly the same.

In this file the AI action chooser reads the distance from GetNearestEnemyDistance into a local named DistanceFromNearstEnermy. In the Depending case it compares that distance against each entry of AIParam and increments ActionID when the distance is larger. GetNearestEnemyDistance starts a running minimum, Nearst, at 99. It walks BattleManager.INSTANCE.T_CharaList with a loop variable T_Charcter, and for every character in a different camp it lowers the minimum when the hex distance is smaller. GetAIScript's case 1018 loops over the same list with the same misspelled variable. None of this is wrong at runtime. The names are just hard to read and hard to grep.

The fix is a pure rename: Nearst becomes Nearest, DistanceFromNearstEnermy becomes DistanceFromNearestEnemy, and T_Charcter becomes T_Character in both loops. These are all locals, so nothing outside the methods sees them. The rename is safe as long as every use inside each scope changes together and no new name shadows an existing one. The starting value of 99, the strict less-than, and the strict greater-than against AIParam all stay as they are.

Related renames elsewhere do cross file boundaries. SelcectedCharacter becomes SelectedCharacter and IE_DoMonterAction becomes IE_DoMonsterAction, so every caller has to move with the declarations. I should search the whole project for the old spellings, including any string-based lookups. No new tests are needed; the project compiling and the monster-turn behaviour staying the same is the check.